DPlusManager has accumulated small bits of clutter that make it harder to read and tend to draw compiler or analyzer warnings. These include temporaries that exist only to be returned, an initial value that is always overwritten, and an empty loop over the DNS addresses. I want this cleaned up so the file reads plainly, in line with similar tidying elsewhere in the project. Every method must keep exactly the behaviour it has today.

Several methods build a value into a local and return it on the next line. One builds the request URL, in both the encrypted and plain branches. One decrypts the response text with DataDecode.DecryptDNS. The IP check stores the IPAddress.TryParse result in a Boolean before returning it. I can return these expressions directly, and the strings and results stay the same. In the status parsing code, `code` starts at -5, but it is passed as an out argument to int.TryParse, which always assigns it. The -5 can never be seen, even on the failure path that calls CheckNetworkInfo, so declaring it without a value is enough. In the DNS lookup, the foreach over properties.DnsAddresses has an empty body and does nothing before the collection is returned, so it can go.

I'm choosing the smallest change that keeps behaviour identical rather than restructuring the methods or merging the encrypt and non-encrypt branches. The goal is readability, not redesign. It matches the same kind of tidying in LogoPage and GameLogger. A test should pin down that, with DPLUS_ENABLE_ENCRYPT on and off, the generated URL strings are byte-for-byte unchanged. It should also check that the decrypted text is unchanged, that valid and invalid IP strings give the same true/false result, and that malformed status text still follows the same error path and return value.